The DraftDocuments library only builds for .NET Framework, because it depends on DevExpress rich-edit and a WinForms editor form. We need it to also compile for non-Framework targets, keeping the editor-based behaviour on .NET Framework and unchanged there.

Right now the document class imports DevExpress.XtraRichEdit, and FillTextStream sets DocumentFormatType and then constructs a DraftEditorForm(this, false, false). The stream handling happens later in the OnCloseEditor handler, which fires only after the shown form closes and fills the text stream and TextStreamDocumentFormat. The events file also imports DevExpress.XtraRichEdit. None of this resolves outside .NET Framework, so any other target fails to compile. I'm guarding the DevExpress usings, the editor construction and the whole OnCloseEditor block with #if NETFRAMEWORK. Splitting into partial classes or abstracting the editor behind an interface would be cleaner, but that is more than we need just to get multi-targeting working.

One edge case: on other targets FillTextStream still sets DocumentFormatType but never fills the stream and never raises the close event. Callers there get no data back, and that should probably be documented. DraftEditorForm itself and any other DevExpress consumers probably need the same guard, which still needs a look. Tests should check that both targets build, that the Framework path still raises the close event with the stream and format, and that the non-Framework path leaves the stream empty.